In RX test mode the CLI accepts any report_period without checking it. If fetching RX statistics fails, it prints whatever happens to be in the stats object as if the numbers were real. Out-of-range periods should be rejected up front, and a stats failure should be reported clearly instead of showing misleading numbers.

Right now the RX branch of argument validation is empty apart from a "nothing to validate" comment. The TX branch probably checks its own fields already. So a report_period that is zero, negative or absurdly large goes straight into the RX test loop. I'll validate it with CheckNumberField against MIN_REPORT_PERIOD and MAX_REPORT_PERIOD, cast to int, so the failure behaves like the other field checks. The bounds and their inclusiveness are whatever CheckNumberField and those constants define, and I still need to confirm they suit RX reporting.

In the stop/report routine, rxResult.errorCode comes from GlobalReference.GetStats, but it is never checked. The counters, the RSSI averages and the optional percent lines get printed regardless. I'll treat any non-zero code as a failure: print an ERROR line with the code and return before any output. Tests should cover a report_period just outside each bound being rejected, a value inside being accepted, and a non-zero GetStats result producing only the error line.